The level loader and the level serializer hardcode the board's 25 base pieces and a 60-second fallback time as bare numbers. The same literals appear elsewhere in the game, such as bug placement. The board size and default time should each be defined once, so the pieces of code cannot drift apart.

Right now `loadLevel` allocates a 25-element `data` array and walks it twice with loops bounded by the literal 25. Each cell is a 4-character slice of `levels[level]`. The serializer loops over `board.basePieces` with the same literal. When the time substring fails to parse, the loader falls back to a bare 60. The bug code picks `Random.Range(0, 25)` for the same board. So the base count is spelled out in several places that all need to agree with `board.basePieces`. The count is a property of the board, so I'm putting it on `Board` as `TOTAL_PIECES_BASE` rather than reading `basePieces.Length` each time. That way `loadLevel` can size its array without first touching the board instance. The fallback becomes a named `DEFAULT_TIME` that still has to be declared, presumably with the value 60 so behaviour doesn't change. The Language arrays get the same treatment with `TOTAL_MESSAGES`.

One edge case stays as it is: the time still reads from offset 100, which equals 25 × 4. That offset is tied to the board size and to the string format. I'm leaving it alone for now, but it probably deserves a derived expression later. A test should round-trip a level through serialize and load, and confirm that a malformed time field still falls back to the same time as before.